The utility class can only check or create a directory. Code that reads and writes settings XML files has no shared way to find the user's per-user settings folder or a file beside the program, and no way to get a short, file-name-safe unique identifier. Each caller builds these paths itself.

Right now CommonUtils only has a directory helper, TryCreateDirectoryIfNotExists, which returns Directory.Exists. The new XmlUtils loads settings with an optional forced file and saves them, so callers need a predictable path for each file. I am putting the settings folder under LocalApplicationData with a "CYTEREN" subfolder and creating it through the existing helper when it is missing. That means a missing folder is not an error when the path is first used. GetCombinedSettingsPath joins a file name onto it. A file beside the executable, such as "customsettings.xml", goes through AppContext.BaseDirectory rather than the current working directory, because the working directory changes with how the program is launched.

For unique names I encode a new Guid as Base64, swap '+' and '/' for '-' and '_', and trim the '=' padding. The result works in URLs and file names and is shorter than the hyphenated form. Tests should check three things: the id contains no '+', '/' or '=' and is 22 characters; the settings folder exists after GetSettingsPath; and the combined paths end with the given name.